The sign-in service is hard to read and maintain because many of its local variables have meaningless names such as num, num2, text, flag and array2. This shows up in the sign-in prize table loader, the seven-day sign-in check, the monthly day-bit lookup, and the consecutive sign-in and login day counters. Anyone changing this logic has to work out from context what each variable holds. I want these locals renamed so each name says what it holds, with no change in behaviour, saved keys or the public interface.

The class loads a tab- or space-separated "SignInList" table and tracks sign-in state through time and player-prefs keys. Its logic is simple, but the local names hide it. In the loader, num is the index where the header-plus-rows block ends. The scan over array stops at the first empty line and sets num to that index plus one, capped at array.Length. If no line is empty, num ends up as array.Length. The second loop then reads rows from index 1 up to that bound. In the same loop, array2 holds the split and de-blanked columns, text is the prize type, and num2 is the prize count. I plan to call these tableEnd, fields, prizeType and prizeCount.

In the seven-day check, flag starts as "the daily offset for the completion key is greater than zero". It is then narrowed by IsAfterLastTime, and it is what gets returned. canSignIn matches that return meaning. In GetMonthModeTargetDayIsSignIn, num is the single bit pulled out of the monthly record by shifting targetDay - 1, so daySignedBit describes it. In the streak methods, text is always a prefs key: LIANXU_SIGNIN_TOTAL_DAY, with WeaponID added when it is not 3, or LIANXU_LOGIN_TOTAL_DAY. num is the new day count. daysKey and days fit every one of these spots.

I am keeping this to local renames only. The code does suggest bigger cleanups. The empty-line scan could be simplified, the duplicated key-building in AddLianxuSigninDays and GetLianxuSigninDays could become one helper, and the if/else that sets result from daySignedBit could be collapsed. Each of those would be a behaviour-adjacent change that needs its own review. For example, the break on a trimmed-empty row inside the parsing loop interacts with tableEnd, and I do not want to change that by accident. Renames inside method bodies do not touch the public signatures, fields or constants, so callers are unaffected. The oddly named members this class calls, such as SunnyPlayerPrefs.HaiMianBaoBaoZShu and gmTime, keep their names. What they mean is unclear, and renaming them would reach beyond this file.

The edge cases to keep are the existing ones. The loader must still skip the header row at index 0. It must stop at the first blank line or at a row that trims to empty. It must still throw from int.Parse on malformed counts, exactly as before. The day-bit lookup must keep its shift expression unchanged, with the subtraction binding before the shift. The streak methods must build the same key strings for the same WeaponID values, because those strings are persisted. A change in key text would silently reset players' streaks. GetLianXuLogInDays must still return 1 when the key is missing.

No other code depends on local variable names, so nothing outside these method bodies needs to change. I should still make sure that no new name clashes with an existing field or parameter in the class. For example, I need to check that days, daysKey and fields are not already members that would be shadowed.

For tests, the useful thing is to pin behaviour before and after. Parse a sample table, with and without a trailing blank line, and check the resulting allSignInPrize entries. Check GetMonthModeTargetDayIsSignIn against known record bitmasks for the first and a later day. Check that the sign-in and login streak counters increment, reset and read back under the same keys, including WeaponID 3 versus other IDs.